The Person type stores an age but labels it as a date of birth. The constructor rejects values below 18 with an age-specific error, so the name misleads callers. The property and constructor parameter should be named for what they actually hold, which is an age.

Today Person exposes an int property called DateOfBirth and takes a dateOfBirth constructor argument. The constructor checks that value against 18 and throws ArgumentOutOfRangeException with "Age can't be until 18". So the value is plainly an age in years, not a date. A date of birth would also never be an int compared to 18. The mismatch comes from naming alone, so I rename the property to Age and the parameter to age. I don't change the type to a DateTime and compute age from it, because every check and message already treats the value as an age.

The behaviour stays as it is. A bad name is still checked first. A value of 18 passes and 17 throws. The message is still passed as the paramName argument. Callers reading DateOfBirth, or passing dateOfBirth as a named argument, probably need updating and still need a look. Tests should pin that Age returns the value given and that 17 throws while 18 is accepted.